A new player starts with the Barrage and Repair Robot cats, but the first ship's first sub-ship asks for the Gunner Cat. So "load all cats" on the starting ship leaves a sub-ship empty. The starting ship should take exactly the cats a new player owns, so the first team is complete.

In shipSubshipCats, each row lists the cat for each of a ship's sub-ships in order, and load-all puts place n from sub-ship n. Row 0 asks for MachineGun and RepairRobot. A new player owns BarrageLauncher and RepairRobot, so the first place stays empty. Today the hangar test has to call CatUnlock(MachineGun) to get a full team. Row 1, the second ship, already has BarrageLauncher in its third place. Swapping the two cats between rows 0 and 1 fixes the starting ship and still keeps every cat on sale in some ship, which a test checks. Changing the starter cats or loosening how load-all places cats would touch more of the code than a table fix does.

The slot tutorial's Gunner Cat then no longer fits the Rocket. It now goes to the Tube's third sub-ship. That tutorial test needs to unlock the Tube (100001) and expect None, None, MachineGun. The hangar test drops its unlock and expects BarrageLauncher, RepairRobot.